The player's jump and walk tables hold only a single row, index 0. The tactics screen can set script variables 166 and 167 to 1 through 6, depending on the leading party member. Once it does, any lookup in those tables by that index goes past the end and the field breaks. The tables need one row for every value the game can set, so walking and jumping keep working after the tactics screen has been used.

Right now gim_jump2_tbl, gim_jump_length_tbl, gim_jump_tbl, gim_jump_time_tbl and gim_speed_tbl each have one entry: a 0.1 step, a 2-cell jump, 1.2 high, 0.4 s. Script variables 166 and 167 pick the row (FieldManager.PlayerJump*, PlayerMoveSpeed). A new game leaves them at 0, which is why it works today. After the tactics screen sets them, probably in GameSystem.33.cs, they run 1..6, and every value above 0 is out of range. The real per-member data isn't available, so I'll give each table seven rows (0 through 6) that repeat the plain values. Behaviour stays what it is now, and only the out-of-range index goes away. I could instead clamp the index where the tables are read, but those reads are spread over several callers, and clamping would hide the mapping. Sizing the tables to the real range keeps the callers as they are and leaves room for real per-member rows later. I'll also reword the comment to explain that 0, then 1..6, is the range.

All five tables have to grow together, because any one of them left short would fail the same way. I still need to check that nothing sets these variables higher than 6. A test should start a game, go through the tactics screen so the variables become nonzero, then walk and jump on the field without an exception, with the step and jump the same as at index 0.